A controller player cannot open or close the developer console, because only the keyboard's backquote key toggles it. Pressing Back on a gamepad should open the console, and pressing it again should close it, exactly as the key does.

The controller translation routes buttons to keyboard keys through MatchBinding. For each action it compares the polled key against KeyBinds.GetBind(action) and then checks whether any button remapped to that action is pressed. The console has no keybind setting, so there is nothing for GetBind to return. Adding a "console" entry mapped to ControllerButton.Back is not enough on its own. The key comparison also has to use KeyCode.BackQuote when the action is "console", because that is the key the game opens the console with. I am making this a narrow special case inside MatchBinding rather than inventing a fake keybind entry. A fake entry could show up in the settings.

The test goes with the existing mouse checks in InputTests. It adds a PadBack button constant and plugs in a pad. It then runs two rounds. Each round holds Back, steps twice, asserts ConsoleScript.instance.active against the expected state, releases and steps again. The first press should open the console and the second should close it. Releasing between presses matters so each press counts as a fresh down edge rather than a held key.